Respawn in CharacterSoundPlay assigns its random landing and quest-complete clips through throwaway locals that only add noise. I'd like the method tidied so each clip is assigned directly, with sound behaviour on respawn unchanged, so the code reads more plainly alongside similar cleanups elsewhere.

Right now Respawn picks a random clip from listShortJumpLand, stores it in the local currentAudioClip, and then assigns it to ShortJumpLand.clip. It does the same for QuestComplete through currentQuestComplete. Neither local is used again, so the two-step form only adds lines and names. I'll assign each Random.Range index lookup straight to the AudioSource's clip. TimeFootStep = 0 and currentFoot = FootStepLeft stay exactly as they are. This matches the same tidy-up in TrophyManager, where string.Format results now go directly into the HUD text fields.

Behaviour has to stay identical. The same lists get indexed with the same int Random.Range bounds, and the order of random draws doesn't change. The existing summary comment already says the arrays must be non-empty or the index is out of range, and that doesn't change either. Since nothing observable differs, a test only needs to check that after Respawn each clip is a member of its list and that the footstep state has been reset.